When an invoice gets a new number, the Verifactu QR link still comes from the old link stored on the header. The QR then points to the wrong invoice number. Parsing of decimal values can also misread numbers under non-invariant cultures. A stored QR link should only be reused when the invoice number itself is reused, and decimal values should convert reliably whatever the culture.

Right now the QR content is taken from hdr.VerifactuQR whenever that field is not blank. It is rebuilt with BuildQrContent only when the field is empty. That is correct for a true resend, where the earlier number is reused. It is wrong when a fresh facturaNo is assigned, because the old link encodes the old number and possibly old data. I'll tie reuse to the existing reusedExisting flag. A new number then always gets a QR built from the shop's tax ID, the new facturaNo, issueDate and GrandTotal. The updated link probably needs to be written back to the header later; that path still needs a look.

In the decimal helper, the first TryParse uses the invariant culture. But Convert.ToString(v) formats with the current culture. A boxed double or decimal under a comma-decimal culture therefore yields "12,5", which invariant parsing with NumberStyles.Any misreads as 125. Formatting with the invariant culture as well fixes this. The current-culture fallback stays for strings.

Tests should cover two cases. A resend reuses the stored QR, while a newly numbered invoice with a stale QR gets a rebuilt one. A boxed 12.5 under a Spanish culture should convert to 12.5.